The test classes each carry their own copy of two helpers. One signs in as the seeded administrator (admin / admin123) and checks that sign-in redirects. The other makes a random name from a prefix. The copies have already drifted apart: most tests use eight hex digits, the storefront tests use ten, and one takes no prefix at all. Every new test class copies them again. I want one shared way to get a signed-in admin browser and a collision-free name that every test class uses, so that the behaviour is the same everywhere and has one place to change.

Right now StatisticsAndSettingsTests, OrdersAndPeopleTests and ContentTests each define a private Admin() method. It calls site.NewBrowser(), asserts that AdminSignInTests.SignIn(browser, "admin", "admin123") answers with HttpStatusCode.Redirect, and returns the browser. Each also defines a private static Unique(prefix) that appends the first 8 characters of a "N"-formatted Guid. StorefrontTests has its own Unique() with no parameter that takes 10 characters, and its callers prepend "m" by hand. So there are several copies of the same idea, and they are not even the same length.

The fixture every class already receives is Site. The tests call site.NewBrowser() and site.Sql(...) on it, so it is the natural home for both helpers. I'll add an instance method Admin() there, built on NewBrowser() with the same sign-in assertion, and a public static Unique(string prefix = "") that returns the prefix plus 10 hex digits. The optional prefix covers the storefront's bare call ("m" + Site.Unique()) and the prefixed calls in the other classes. I'm choosing 10 digits over 8 because it lowers the chance of a collision across a long-lived shared database. No test here depends on the exact length, since they read the generated value back rather than matching a fixed width.

I could instead pull the helpers into a common base test class. But the classes already share the Site fixture through the constructor, and a base class would mean changing every class's inheritance for two small methods. Putting them on Site keeps the change small. Unique is static because it needs no fixture state. Admin is an instance method because it needs BaseAddress through NewBrowser.

The Assert inside Site.Admin() means the fixture file has to reference xunit's Assert, and it also needs System.Net for HttpStatusCode. That is probably already there or easy to add, but I'll check the usings. It also now depends on AdminSignInTests.SignIn, which stays a static method on that test class. That is a slight oddity in dependency direction, but it is acceptable for now.

In this file the change is mechanical. I remove the private Admin and Unique, every Admin() becomes site.Admin(), and every Unique("...") becomes Site.Unique("..."). That covers member names, order numbers, class, grade and product names, counter IPs, config names and branch names. The counter IPs such as Site.Unique("10.1.") just get longer random tails. They are stored as text and only compared back, so that should be fine, though I'll check that the ip column is wide enough for the longer value. The same goes for u_Name and cart_OrderNo: ten digits plus a prefix like "stat" or "N" has to fit their column widths, which I need to confirm against the schema. The other test classes get the same treatment, including StorefrontTests' "m" + Site.Unique(), and any further test classes with copies need the same sweep.

No new test is needed. This is a refactor of test support code, and the existing suite is the check. Every test that signs in still asserts the redirect, now from one place, and the figures they check (totals, order counts, list rows) do not change. Running the whole suite should show the same results. The one thing to watch is a failure caused by the longer names overflowing a column, which would point to a schema limit I missed.